The back-office test classes tag their doc comments with step codes such as "J46:" or "(J46-J54)". These codes point to a numbering scheme that a reader of the test project cannot look up, so they tell nothing and only clutter the summaries people see in the IDE and in test output. I want every test summary in the back-office test files to be plain prose about what the test exercises, with the codes gone and the rest of each description kept word for word. No test behaviour should change.

The test classes here (AdminToolsTests and, with it, AdminUsersTests, AdminDataTests and AdminContentTests) carry XML doc summaries on the class and on each [Fact]. Every method summary starts with a tag like "J46:" or "J52:". The class summaries end with a parenthesised range such as "(J46-J54)" or "(J36-J38)". AdminUsersTests instead starts its class summary with "J71-J78:" and has no "Back office:" prefix. The rest of each summary is a short plain description: site messages, online tools, the blacklist, menus and codes, votes, call records and the reports. That text is useful on its own.

The problem is the codes. Nothing in the project explains what J46 or J71 refers to, so they are leftover labels a reader cannot decode. Where one summary covers a range, it also suggests a contiguity that may not hold. For example, AdminContentTests lists "J5-J9, J55". These labels show up in hover tooltips and generated docs and make the summaries look like references to some outside document. I would rather the summaries stand alone.

The fix is purely editorial. I strip the leading "Jnn: " from each method summary and capitalise the first remaining word, so "J46: the admin sends…" becomes "The admin sends…". On class summaries I drop the trailing parenthesised range and keep the text before it. AdminUsersTests has the code at the front, so I replace it with "Back office:" to match its siblings. I could swap the codes for some other cross-reference, such as page names, but the test names already say what each test covers, so a second identifier adds nothing. I leave the descriptions otherwise word for word so the change stays easy to review.

I need to watch the multi-line summaries. In AdminDataTests and AdminContentTests some summaries continue onto a second "///" line. Only the first line carries the code, and the continuation must stay intact. I also have to check that capitalising does not clash with an identifier at the start of a summary. In the summaries I have looked at, the first word after the code is an ordinary English word, so capitalising is fine. Some summaries carry file paths such as template/default/Show/mark.js and UploadFile/Attachment. Those sit mid-sentence and stay as they are.

Other test files in the project probably use the same J-codes. I should search the whole test project for "/// <summary>J" and for "(J" inside summaries so that none are left behind. Inline comments and string literals should be checked too, though I would not touch a literal that a test asserts on. The Chinese assertion strings and SQL should contain no such codes anyway.

No test logic changes: the Facts, their SQL queries, the assertions and the [Collection("site")] attributes stay as they are. So the check is that the project still builds, which catches any broken XML comment tags, and that the suite runs with the same results as before. A quick grep for the J-code pattern afterwards confirms the cleanup is complete.